When a control rule is rebuilt, for example when the merge service trims a lower-priority rule around a higher one, a gate position rule loses its forcing type and always comes back as an absolute position. An opening-percentage rule then gets the wrong meaning. Rebuilt gate rules should keep the forcing type of the rule they were built from.

In ControlRuleBuilder, the branch for GatePositionControlRule only type-checks initialRule and then constructs a new rule with PositionForcingRuleType.AbsolutePosition hard-coded. The comment there says so outright. Every piece produced from a gate rule by trimming therefore turns an opening percentage into an absolute position, and the value, say 40, means something quite different. The flow and pump branches only need linkId, interval, priority and value, so the gate branch is the only one that loses information.

The fix is to pattern-match the source as a GatePositionControlRule and pass its OriginType into the constructor. I keep the builder's existing shape rather than copying the whole source rule, because it still has to take the new interval and value. A test should merge an overlapping pair of OpeningPercentage gate rules with different priorities on one link. It should then assert that all three resulting gate pieces still carry OpeningPercentage.